Dates are written to the database and shown to users as text, and today the result depends on the machine's current culture. That can make a stored date unreadable when read back, or shown in the wrong form. Dates must be stored in a stable ISO form that reads back reliably, and shown as day.month.year everywhere.

This file already holds DateTime helpers next to the age calculation and UnixTime. Code that writes a date to SQLite or shows one probably calls ToString with the current culture. Under some locales that gives separators or calendars that the reader in SQLiteExtensions cannot parse. I'll add two extension methods that both use CultureInfo.InvariantCulture. ToIsoString uses the pattern "yyyy-MM-ddTHH:mm:ssK", which is the first format SQLiteExtensions reads dates back with, so a stored value always parses. FormatDate gives "dd.MM.yyyy" for display. Keeping them as extensions here rather than inline format strings at each call site means the stored format and the reader's first format are kept in step in one place.

The K specifier matters. A Utc value gets "Z", a Local value gets its offset, and an Unspecified value gets nothing. I still need to check what kind of DateTime callers pass. Call sites that format dates by hand still need to be switched over. A test should run under a non-invariant culture, for example one with a different calendar or separator. It should check that ToIsoString round-trips through the SQLiteExtensions reader and that FormatDate gives exactly dd.MM.yyyy.